The quark and proton label classes wrap their vector arguments in explicit casts such as (Vector4) and (Vector3) when setting shader properties and updating child label positions. These casts add clutter and probably trigger redundant-cast warnings. The call sites should read cleanly and behave exactly as they do today.

In LabelQuark, the material setup passes _position0, _position1 and _centroid to SetVector with an explicit (Vector4) cast. The per-frame update passes _position[0..2] to _quarkLabel.UpdatePosition with (Vector3) casts. _position is also handed to SetVectorArray, so it is probably a Vector4 array. Unity's vector types convert implicitly between Vector3 and Vector4: widening fills w with zero, and narrowing drops w. Those are the same results the explicit casts give, so the casts do nothing. Removing them keeps the values and the overloads that are called. The one thing to confirm is that no UpdatePosition overload takes a Vector4 or Vector2 and would now be picked instead. That needs a look at the child label classes.

LabelProton has the same pattern in its _protonLabel, _neutronLabel and _electronLabel updates, so I am cleaning it in the same pass. No logic changes. A check should show that labels and gluon lines render at the same screen positions before and after.